The two OSD text lines in this control build their fonts straight from the embedded OSD font resource, so they do not match the digital-style display font used elsewhere in the game capture UI. Both lines should use that shared digital font family, so the display looks consistent across controls.

Right now fontLine1 and fontLine2 are each built from Resources.Font.OSDFont at 12 pixels, regular style, in GraphicsUnit.Pixel. This control pulls that resource in directly instead of going through whatever the rest of the app uses. Game.DigitalFontFamily is the shared source for the digital font, so I'll point both fields at it. That keeps the font loaded in one place. I'll keep the size, style and unit as they are, so the comment about both lines starting at 12 pixels still holds. The code that shrinks line 1 when it doesn't fit probably derives its smaller font from fontLine1, so that needs a quick look to confirm it picks up the family too.

Before I rely on it, I need to check that Game.DigitalFontFamily is initialised before this control's field initialisers run. If it is null, the Font constructor will throw. Other files in this change also touch related controls, for example making OnPlayerClosed public on the timeline control. A test should create the control and assert that both fonts report the digital family at 12 pixels.